A friend challenge can stay cached after it has ended. That happens when the player is busy and the challenge is auto-declined, when it is declined or withdrawn, when the match fails, and when the player leaves a game. Later challenges and rematches can then see stale state or a stale initiator role. Each challenge should be cleared once it is over, so the next one starts fresh.

At present, when a challenge arrives while the player is in GameLayer or MatchLayer, FriendBattleController answers with AnswerChallengeToFriend(false) and returns. The challenge data in NetWorkManager is left as it was. On the failure branch ("好友匹配失败") the controller only shows the feedback popup and logs. isInitiator stays true and the cached challenge stays set. The next invite, from either side, can then be handled as if this old one were still open. The decline paths in PopUpPanelController have the same problem, and so does leaving the game layer in GameController.

I'll call NetWorkManager.Instance.ResetChallenge() at each point where a challenge ends, and clear isInitiator on failure. I won't clear the challenge when the match succeeds, because SaveFriendRecord now reads cacheChallenge.challengeName to create missing friend entries, and a rematch still needs it. The reset on leaving the game covers the success case later. Tests should check three things: a busy auto-decline leaves no cached challenge, a failed or declined challenge resets isInitiator, and a new invite after failure opens the receive popup normally.